On SQLite, the ODBC-style `{fn DATEADD(...)}` escape loses the time of day. Adding two hours to '2024-01-01 10:00:00' should give '2024-01-01 12:00:00', but the result is only a date. Any time-based arithmetic through DATEADD therefore returns wrong values.

Today the SQLite function map translates DATEADD into SQLite's DATE() function. Indexed placeholders reorder the arguments: argument 2 becomes the base value, and arguments 1 and 0 form the modifier string, so (hour, 2, x) becomes DATE(x, '2 hour'). SQLite applies the modifier correctly, but DATE() formats only the date part, so hours, minutes and seconds are dropped. I will switch the template to DATETIME() with the same argument order, and fix the example in the comment so it names DATETIME too. A side effect is that a pure date input now comes back with a "00:00:00" time part. That is the price of returning a full timestamp.

For the test I extend the existing SQLite test in Devart.Tests after the ITEMS query. I close the query and select {fn DATEADD(hour, 2, '2024-01-01 10:00:00')}. Then I assert that the field's AsString is exactly "2024-01-01 12:00:00", which checks both the hour shift and that the time is kept. I close the query again before the TUniScript part runs.